Importing a CSV file does not put anything into the open vault. For each row, the kernel's hook only asks a yes/no question with the entry name and then discards the entry, so a CSV import leaves the vault unchanged. It should behave like the add-entry action: each row goes into the current vault, and nothing is added when no vault is open. Alongside that fix, the RDP and CSV/XML import and export paths have no tests. Those paths cover the file, byte and string parsers, password-protected zips and the connection log.

Today the kernel's `AddConnection(Connection)`, which the CSV importer calls for every parsed row, does only one thing. It calls `Ask(null, connection.Name, UIResources.lblYes, UIResources.lblNo)` and returns whether the answer was `Answer.Positive`. Its summary says it asks whether the entry is added to the import. Nothing in that body stores the connection. A CSV import therefore depends entirely on a prompt, and the entry never reaches the data source. That is why a CSV import appears to do nothing in the vault.

I want the hook to do what the add-entry action does. First it checks `ConnectionManager.DataSource`. If that is null, no vault is open, and the hook returns false. Otherwise it passes the connection to `ConnectionManager.AddConnection(ConnectionManager.DataSource, connection)` and returns true. Keeping the bool return means the importer's contract stays as it is. I could instead keep the prompt and add the entry after a positive answer. A per-row question on a file that may hold many entries is noise, though, and the test host has no one to answer it. I also rewrite the summary so it says what the method now does.

The main thing to pin down is that a CSV row lands in the vault with the expected shape. My test writes a small file with the header ConnectionType, Name, Group, Host and Password and one RDPConfigured row, then imports it under the destination "Dest". I then expect the entry's group to read `Dest\Csv`, its host to be the host column, and `ConnectionTypeManager.GetHostPassword` to return the secret. For the edge case I rewrite the file with only a header-like line and import with a null destination. That should raise the `TheFileXisEmptyOrInvalid` alert naming "in.csv". The test removes the entry in a finally block so it does not leak into other tests.

In the same test I cover the export side. `ExportToCsvFile` with the hosts-only flag should put the host in the first column of the second parsed row. `ExportConnectionToCsvFile` and `ExportConnectionToXmlFile` share a shape, so one loop handles both. An empty password must produce no file. With a password, the zip bytes must not contain the secret or the host in the clear. The archive must hold exactly one entry, named after the zip's base name plus an extension. Finally, the connection log should show three "Exported" lines carrying the entry's ID, one per export. That count is my reading of how each export logs, and it needs a check when I run it.

A second test covers RDP. I build an RDPConfigured entry with a custom 1024×768 screen, a gateway set to Always, printers on and clipboard off, and export it to a file. The file text must match `WriteToRDP`. Reading it back through the file, the byte, the Azure string and the `BuildRDPConnection` paths must all agree on URL, gateway and redirections. The screen size should map to `Size1024x768` rather than stay Custom, which is the outcome I expect from the parser.

Two more edge cases go in the RDP test. A missing file should make `ImportFromRDPFile` return false, and the imported name should come from the file name. Exporting a list onto a file name that already exists should leave that file alone and write "srv (1).rdp" beside it. I also need to add the CsvFormat namespace to the test usings for `Csv.Parse`.